In UIBillboard_yh, the method that places the eight "uispr_jiantou1" arrow markers under the anchors up, down, up1, down1, up2, down2, up3 and down3 keeps each instance in a variable named go, go2 and so on up to go8. These numbered names give no hint of which anchor an arrow belongs to. That makes it easy to mix up the flip and rotation settings between pairs. The variables should have names that say which anchor each arrow sits under. Behaviour must not change at all. Similar screens in the project are getting the same naming cleanup.

Right now the method makes the same arrow asset eight times. It loads it from the "uispr_animation" bundle through UIAtlasManager, parents each copy to one anchor, and tweaks each one's transform. Every instance zeroes its localPosition. The arrows under up and up1 get a Y scale of -1 so they appear flipped against their partners under down and down1, and those partners get unit scale. The arrows under up2 and up3 get unit scale plus a -90 degree Z rotation. The ones under down2 and down3 get only the rotation and keep whatever scale the asset carries, and the comments already point out that difference. The code works. The trouble is that go through go8 force the reader to count blocks to match a variable to its anchor, and it is easy to slip, say by editing go5 while thinking of down2.

The fix is to name each variable after its anchor: upArrow, downArrow, up1Arrow, down1Arrow, up2Arrow, down2Arrow, up3Arrow, down3Arrow. Then a block's name and its Instantiate parent argument say the same thing. A quick check that the name matches the parent also confirms that the transform settings sit in the right block. The same anchor-based scheme is being used in UIBillboard_melnorio, and other screens are getting a similar cleanup, such as fightEffect in UIFamilyPanelScreen and discountEffect in UIHuiLuScreen. Keeping the names aligned helps anyone reading the billboard classes side by side.

The code itself suggests a bigger option: fold the eight blocks into a helper or a loop over anchor/transform tuples, since they differ only in parent, scale and rotation. I am not doing that here. The point of this pass is a rename with zero behavioural risk. A helper would have to keep the down2/down3 asymmetry, where scale is left alone and not forced to one, and that is exactly the kind of detail a refactor can flatten without anyone noticing. If consolidating is wanted, it belongs in a separate, deliberate change. For the same reason the existing comments stay as they are, since they describe transform behaviour that does not change.

For edge cases, the null checks stay on the renamed variables. If the asset fails to load, each block is still skipped exactly as before. Each variable is local to the method, so it cannot clash with a variable in another method's scope. I still need to check that no field or parameter elsewhere in the class is already called upArrow or similar. The names must not collide with the anchor fields either: up, down, up1 and the rest stay as they are, and the Arrow suffix keeps the locals apart from them.

Nothing else should need to change. These are locals, so no serialized data, no prefab references and no callers depend on the names. The asset name "uispr_jiantou1", the ABName lookup and every vector value must stay exactly the same. I will go over each block by eye against its parent argument so that no rename lands in the wrong place.

There is no behaviour to test beyond what exists now. A useful check is that after setup each anchor has one child arrow at local position zero. The arrows under up and up1 should have Y scale -1, and those under down and down1 should have unit scale. The arrows under up2 and up3 should have unit scale and a -90 degree Z rotation. The ones under down2 and down3 should have that rotation with the asset's own scale. Seeing the same result before and after the rename is enough confidence.